Every caller reaches the shared managers (main controller, sound manager, Facebook manager) through the long generic form `SingletonMonoBehaviour<T>.Instance`. This is noisy and inconsistent with how `sbGameData.Instance` is already read. Callers should use the plain `Type.Instance` form throughout, with no change in behaviour.

Right now menu and button scripts, such as the level-editor episode button's OnClick and store path, reach managers with `SingletonMonoBehaviour<sbMainController>.Instance` or `SingletonMonoBehaviour<sbSoundManager>.Instance`. In the same methods, `sbGameData.Instance` is read directly. The mixed style makes the code harder to read and ties every call site to the base class's generic name. I want each manager reached as `sbMainController.Instance`, `sbSoundManager.Instance` or `sbFacebookManager.Instance`. That works if each manager derives from `SingletonMonoBehaviour<Self>`, which I still need to confirm, because then the static `Instance` resolves through the derived type and returns the same object with the same type.

This is a pure rename at the call sites. The isLoading guard, the unlock check, the coin comparison and the sound clip names all stay exactly as they are. Because the two spellings resolve to the same property, swapping them everywhere is better than adding wrappers. The sweep has to cover every caller: episode buttons, level buttons, selection menus and popups, including event subscribe and unsubscribe on `onLoadLevel`. Before changing them I need to check that none of these managers hides `Instance` with its own member. No new test is needed beyond a compile and a quick menu click-through confirming that sounds and popups still fire.